Every RecomList starts a background loop in its constructor that ticks MixTimeout and LeftTime once a second, forever. The loop keeps the list alive and ties up a thread even after nothing else uses it, so discarded lists leak. Unused instances should be collectable, and their ticking should stop once they are gone.

Right now the constructor builds a Task whose lambda captures `this`, loops with `while (true)`, increments MixTimeout, decrements LeftTime and calls Thread.Sleep(1000). Two things follow. The closure holds a strong reference, so the instance can never be garbage collected. The blocking sleep also pins a thread-pool thread for each instance. Adding a Dispose or a cancellation token would need every caller to cooperate, and the constructor has no clear owner for that. So the loop should reach the object only through a WeakReference<RecomList>. On each pass it calls TryGetTarget and breaks when the target is gone. I assign `self` and then null it out before the wait, so no strong reference is kept across the delay.

I swap Thread.Sleep for `await Task.Delay(1000)` inside Task.Run. That frees the thread between ticks, and Task.Run also replaces the separate Start call. One edge case: collection is nondeterministic, so the loop may still tick once or twice after the last real use. A test should drop all references, force a GC, and assert through a weak reference that the instance was collected. It should also check that a live instance still sees MixTimeout rise over time.